Putting a toddler from the lot into the classic walker does nothing today: the put-in interaction starts and ends as failed, and the walker stays empty. The interaction should pick the toddler up and seat it in the walker, so the player's command actually works.

Right now the put-child-on-lot interaction hands off to PutCarriedChildInWalker on the walker as a continuation, with the same priority and cancellability. That interaction expects the actor to already be carrying the toddler, so when the toddler is just standing on the lot, the PutIn fails and the walker's Child stays null. The existing test even pins that failure. The fix is to run PickUpChild first in Run, using the same target, actor, priority and cancellability. If the pickup fails, Run returns false and no handoff happens. This is cleaner than relaxing the carried-child check in the put-in path, because that check is still correct for the carried case.

While in this class I also tidy the posture's OnReset. It unsubscribes the routing handlers but leaves OnExitReasonAdded attached to mChild. I unsubscribe that too and update the doc comment to say the handlers are unsubscribed. The test should assert that the carry log line appears and that walker.Child is the very toddler sim that was added.